The motion export class is hard to read and review. Several parameters and locals have meaningless names: single letters like `e` and `m`, throwaway names like `tt`, and a misspelled `componets` parameter. The root-component branch routes the sample through two pointless aliases, and there is a redundant cast on the study duration. Anyone tracing how curves are sampled, keyed by path and pruned has to decode these names first. I want the code to say what it means, with descriptive names and no needless indirection, while the exported motion data stays exactly the same.

The class samples a motion study over time. `ExportMotion` sets the name from the study and reads the duration. It then steps the time, calls `SetTime`, and for each component builds a key from `Name2`, "@" and `ReferencedConfiguration`. It fetches or creates a `Curves.CurveTable` under that key and adds a transform for the current time. For a child component that transform is relative to the parent, and for a root one it is the total transform. Later, tables whose samples never differ from the time-zero sample are pruned. `BuildIdIndex` maps node indices to tables once the glTF nodes exist. None of this logic is wrong for my purpose. What is wrong is that the names hide it.

The worst spots are these. The parameter `e` is a `GltfNodes` in `BuildIdIndex` and a string in `SetName`. The table variable is called `tt`. The root branch copies `tt` into `t` and `time` into `ttt` before calling `Add`, which adds nothing. The pruning loop calls the table `m`. The `componets` typo also leaks into the method signature. I rename these to `nodes`, `value`, `curve`, `samples` and `components`, and I collapse the root branch into a direct `curve.Add(time, ...)` call. That call still takes the same `GetTotalTransform(true).ArrayData` cast to `double[]`, so the stored value does not change.

I also drop the `(double)` cast on `motionStudy.GetDuration()`. It is only redundant if the interop method already returns `double`, which it probably does, so I need to confirm this before relying on it. If it returns `object` or another type, removing the cast breaks the build. I keep the cast on `ArrayData` because that one is genuinely needed.

I considered a larger cleanup instead of renames. I could move the fetch-or-create of the table into `TryGetValue`, or stop allocating a fresh `CurveTable` that is discarded when the path already exists. Those are reasonable, but they change allocation and control flow. I want this change to be behaviour-neutral and easy to verify by reading, so I leave the structure alone. The comments about repeated addition, shared keys and exact equality stay exactly as they are.

The class that drives this one gets the same treatment. `ExportNodes` takes `nodes` and passes it on to `BuildIdIndex`. `TryCollectComponents` takes `modelDoc` and `options`, its study-name array becomes `studyNames`, and the component array becomes `components`. Renaming parameters is only source-breaking for callers that pass arguments by name, such as `componets:`. I still need to search the project for named-argument calls to `ExportMotion`, `BuildIdIndex` and `TryCollectComponents`. Parameter names also appear in any XML doc `param` tags, so those need a check as well.

A test should pin down that output is unchanged. For a fixed study and component list, `ExportMotion` should produce the same sample times and the same per-path tables before and after the change. Child components should carry their parent-relative arrays and root components their total-transform arrays. The same parts should be pruned. `BuildIdIndex` should still skip paths with no node and still fill `CurvesByNodeId` with the same index-to-table pairs. Beyond that, a clean build is the main guard, especially for the removed duration cast.